The navigation menu in MainViewModel builds each entry from a raw Segoe-style glyph code such as "\uE80F" or "\uE713". These codes say nothing about what they draw. The same glyph already shows up elsewhere in the app, for example the Telegram icon on the Home screen's service chips, so the two places can drift apart. I want the nav icons (home, bypass, auto-pick, telegram, diagnostics, logs, developer, settings) to come from one shared, named set of app icons that other view models use too. The visible icons should not change. The point is that icons stay consistent and are easy to change in one place.

Right now, rebuilding the navigation list clears NavigationItems and calls CreateNavItem with an id, an AppCopy.Nav label, a literal glyph string and selectedId. The glyph literals are the problem. Text labels already go through AppCopy, but icons are still opaque escapes spread across view models. HomeViewModel, for example, passes "\uE724" for its Telegram chip, which is the same code the Telegram nav item uses. When a glyph needs to change, someone has to grep for hex codes and hope they find every copy.

I'll point every call here at named members of a shared icon catalogue in Detour.Core.Ui, the same namespace HomeViewModel is moving to for its service chips. The developer item stays inside the showDeveloper check. The settings item is still assigned to SettingsNavigationItem and is not added to the list. I'm keeping the structure of the method, the ids and selectedId handling as they are. Each member has to keep the exact glyph it replaces: Home "\uE80F", Bypass "\uE72E", AutoPick "\uE734", Telegram "\uE724", Diagnostics "\uE9D9", Logs "\uE8A5", Developer "\uE943", Settings "\uE713". Otherwise the UI changes without anyone noticing. I'm keeping a separate name for the Home page's Telegram chip even though it currently uses the same glyph, so the nav icon and the service icon can diverge later without coupling.

I could put the codes in private constants inside MainViewModel, but that doesn't help the Home duplicate, and a shared class in Core matches where AppCopy-style things already live. The file needs a using for Detour.Core.Ui. For tests, a small check should assert that each icon member equals the code it replaces. A nav-building test should also confirm the item ids, their order and the icons they carry, including when showDeveloper is false.